The page-layout record for list view printing uses field names that mislead. startX and endX actually hold the first and last row indexes, and startY and endY hold the column range. A comment has to warn readers about the mismatch. In the layout and drawing methods, the 1.2 factor applied to every column's width is called rightMargin, although it has nothing to do with a margin. Anyone reading or testing the pagination has to translate these names in their head. The names should say what the values mean, and the printed output and page breaks must stay exactly as they are.

Right now CalcLayout walks the columns and adds each width times 1.2 to rightX. It closes a column group when the next column would pass the right margin or when the last column is reached. For each group it walks the rows and stores printPageVars records in pages. startX gets lastrowCnt, endX gets rowCnt - 1, startY gets the running yStart, and endY gets colCnt. The print routine then loops rows from startX to endX inclusive and columns from startY up to endY exclusive. The class carries a doc comment admitting that the names don't match their use. That tells me the fix is a rename, and no behaviour needs to move.

The cause is just naming. X and Y suggest page coordinates, but these fields index rows and columns. The local yStart inherits the same confusion because it tracks the starting column. rightMargin is a scale factor for column width, and the comment beside it already says each column prints at 1.2 times its on-screen width. I'll rename the fields to startRow, endRow, startCol and endCol, the local to colStart, and rightMargin to colWidthScale, and then rewrite the class comment so it describes the fields without the apology.

Another option would be to keep the old fields and add comments at every use. The existing comment shows that doesn't work well, because a reader still meets startX in a loop header and has to remember it means a row. I also considered turning the 1.2 into a shared constant, since both methods declare it locally. That would be a separate change, so I'll keep each local and only rename it. One related spot stays as it is: in the drawing loop, stringSize.Width is still multiplied by a literal 1.2f. I won't fold it into the rename, because it scales a measured string rather than a column, even though the value is the same.

The main edge case is exactness of semantics. endRow must stay inclusive, as rowCnt - 1, and endCol must stay exclusive, as colCnt. The loops keep using <= for rows and < for columns. I'll update the inline note in CalcLayout that says the end index is stored inclusive so it names endRow. Renaming rightMargin has to reach every use: the rightX increment in CalcLayout, the reset of rightX when a new group starts, and every FillRectangle, DrawRectangle and DrawString width and centre calculation in the print routine. If I miss one, it won't compile, so the compiler will catch it.

Anything that reads these fields by name through reflection won't be caught by the compiler, though. The test helper in the PointBlank tests reaches into the cPrintLV object's pages list and reads endY, startY, endX and startX as strings. It has to switch to endCol, startCol, endRow and startRow, or it will fail at run time rather than build time. Other tests or tools might reflect on these names too, and that still needs a search across the project.

The test should pin down the page layout, not just that the code compiles. It takes the maximum endCol over all pages as the column count. It sums endRow - startRow + 1 over the pages whose startCol is 0 to get the row count. Those totals should match the list view's column and item counts, and the preview should not be blank, exactly as before. That confirms the rename kept the inclusive and exclusive bounds intact.